In several import commands, the code inside the transaction scopes and try blocks sits at the same indentation as the enclosing block. It looks as if it runs outside the scope, so it is hard to see what the rollback covers. Re-indent these blocks so their nesting is visible, and leave behaviour unchanged.

In this command, a TransactionScope with TransactionScopeOption.Required and TransactionManager.MaximumTimeout wraps CleanupStdDoku. It also wraps a fresh ArbeitsschichtContext that adds stdDokuCaster.AntwortSets before stdDokuCaster.StdDokus, calls UpdateProgress(9, ...), then SaveChanges, and finally scope.Complete. The braces are correct. The body, however, starts at the same column as the using statement, so a reader can easily think the cleanup and the insert are separate from the transaction. The comment above it says the opposite: a failed insert rolls the cleanup back. The Funktionsprüfung and Kategorien import commands have the same flaw, and so do two try blocks in the Import namespace.

I will shift each body one level in and change nothing else. I will not move statements, add a helper, or restructure the scopes, because any edit beyond whitespace would make it harder to check that semantics are kept. The adding order, the progress step numbers and where Complete is called must stay exactly as they are. No new test is needed. The existing import tests should still pass, and a whitespace-ignoring comparison of the two versions should show nothing.